Auto sign-in never kicks in when the new Administration application starts. The saved auto-signin flag, username and password are read under keys the settings store doesn't hold. Returning users should get signed in automatically at startup without retyping credentials.

Right now AutoSignin reads three values through SignInLanguageAdmin.Read with section "NorviTra" and bare keys "AutoSignin", "Username" and "Password". If the flag comes back empty or unparsable, Convert.ToBoolean fails or yields false and the method returns false. So MainForm's constructor never sets BtnAccount.Text to the user name. The stored entries probably sit under keys prefixed with "NorviTra/", so the bare lookups miss. Whatever writes them on login (probably FormLogIn) still needs a look to confirm it uses the same key form.

The fix is to read "NorviTra/AutoSignin", "NorviTra/Username" and "NorviTra/Password". The section argument and the email-versus-phone branching after the reads stay as they are. I'd rather not rename keys on the write side, since that would strand values users already saved. A test should pin down that a stored flag of true with a valid email or phone triggers the matching login request. It should also check that a missing or false flag returns false without trying to sign in.